Calling WorkObligationCalendarData.SelectAll with a cacheWhereClause and includeDeleted set to false builds broken SQL, because a second " where" is tacked on after the caller's own condition. Callers should be able to pass a normal where clause and still get deleted rows filtered out.

Right now, when includeDeleted is false, SelectAll always appends " where Deleted=" plus DBManager.DbParamChar and "deleted" after the caller's cacheWhereClause. The doc comment makes the caller supply only text that fits between the table name and that " where". In practice a caching caller passes an actual filter such as "where X = ...", which yields two where keywords. I'd rather have the method adapt than make every caller reshape its clause. So it starts the Deleted filter with " where" when cacheWhereClause is null, empty or whitespace, and with " and" otherwise, and I reword the summary to say that.

This changes the contract. Any existing caller that relies on the old wording and passes a fragment without its own where would now get " and" with no where before it. I need to check every caller of SelectAll that passes a clause. A clause containing only whitespace is treated as absent. Tests should cover the four combinations of includeDeleted and present or absent clause, and check the generated SQL and that the deleted parameter is still bound.